The difference node `dif1` in the Planing CAM structure is combined using an intersection instead of a subtraction. Its geometry intersects the result, where it should cut material away. The node should use the difference operation, so the generated NC structure produces the intended shape.

Right now `dif1` gets its `HZ` and `WY` parameters and then has `BooleanOperation` set to `eBooleanOperation.SCHNITT` before it is added to `nc.Clients`. The comment says outright that it is combined with SCHNITT "rather than DIFFERENZ". Calling the node a difference while giving it an intersection is the bug. SCHNITT keeps only the overlap, but the node is meant to subtract its volume. The fix is to assign `eBooleanOperation.DIFFERENZ` and reword the comment so it no longer describes the wrong behaviour. I'm not restructuring anything or adding a new node type, because the enum already has the right member.

Other nodes built in this file may carry their own boolean settings. I should check whether any of them depend on this node having been an intersection, since the combined result will change. A test should build this structure and assert that the client added for `dif1` has `BooleanOperation == DIFFERENZ`. Ideally it would also check a simple geometric result showing that material is removed rather than intersected.